The online article services (089) need to store a markup amount and a "Dia" value as string pack properties. They also need a partner commission rate and a partner fixed commission rate as numeric pack properties. The shared property-key enums have no entries for these, so the services cannot save or read them through the common pack-property mechanism.

The string pack-property key enum currently ends at SERVICE_CONTRACT_ITEM_EXTERNALID = 55. The numeric one ends at PayInstrument = 23, and after that come the alias names the cash desk uses (IS_TARIFFICATION, ANTISHOPLIFTING), which reuse existing numbers. I'll add MarkupAmount = 56 and Dia = 57 to the string enum, and PartnerCommissionRate = 24 and PartnerFixedCommissionRate = 25 to the numeric enum. I place each new entry just after the last numbered key (in the numeric enum, before the aliases) and give each one an explicit value. This keeps the values following on without gaps and keeps them from colliding with anything already used. Each group gets a comment naming the 089 online article services. The names are unclear to me, especially "Dia", so I'll keep the spelling the service code expects.

These numbers are likely persisted or synchronised, so existing values must not shift. Consumers are moving to static imports and aliases (STR_ARTPACK, NUM_ARTPACK) to refer to these keys, and the service code that reads and writes them still needs a look. A test should pin the numeric values 24, 25, 56 and 57 and confirm the existing keys and aliases are unchanged.